In the bitmap helpers of the exporter services, a few local variables have unclear or misspelled names. The crop code calls its computed dimensions `iw` and `ih`, and the colour-swap code stores its copy in `swapedBitmap`. These names slow down readers and look sloppy in code that is otherwise well commented. The wanted outcome is clear, correctly spelled local names, with no change in behaviour.

The crop helper subtracts twice the border from the source bitmap's width and height and stores the results in `iw` and `ih`. It builds a `RectangleF` starting at (width, height) from them and clones that region in the source's pixel format. The comment above already explains the arithmetic, but the two-letter names make the reader map them back to "cropped width" and "cropped height". In the colour-swap routine, the copy from `BitmapExtensions.SwapColorsCopy` is held in `swapedBitmap`, which is a misspelling. The routine then disposes the input and reassigns `bitmap`.

I'm renaming these locals to `croppedWidth`, `croppedHeight` and `swappedBitmap`. They are all method-local, so nothing outside these two methods refers to them and no other file needs editing. The expressions, the rectangle construction, the Clone call and the dispose-then-reassign order all stay the same, so existing tests of cropping and colour swapping should pass unchanged. This includes the case where a border of half the size or more gives a non-positive size. No new test is needed, though a build confirms I caught every use.